The crossbow rebalance code is harder to read than it should be. In the reload and damage scaling, the locals holding the multipliers have names that look like absolute values, so they are easily confused with the vanilla reload time and damage. The item check for reload restoring also carries a cast that adds nothing. The code should be tidied so its intent is obvious, with no change in behaviour.

When `Rebalance.Value` is on, the scaling code picks `ReloadMultiplier.Value` and `DamageMultiplier.Value`, and `Unchanged` otherwise. It stores the choice in locals named `reload` and `damage`. Right next to them sit `vanilla.Reload` and `vanilla.Damage`, so an expression like `vanilla.Reload * reload` reads like two times multiplied together. I'll rename the locals to `reloadScale` and `damageScale`, so it is clear they are factors applied to the vanilla snapshot. That matches the comment about 3.5 s times 1.3 giving 4.55 s. The three uses change with them: the reload time, `m_damages.Modify` and `m_damagesPerLevel.Modify`. Nothing else in the logic moves.

In the reload-restore path, `AccessTools.Field(...).GetValue(action)` already returns `object`. That means `!=` against `savedItem` is already a reference comparison on `object`, and the explicit `(object)` cast is noise. The one case where dropping it matters is if `savedItem`'s type defines its own `==`/`!=`. I should confirm it doesn't, though even then the left operand being `object` should keep reference semantics. Any test only needs to show that behaviour is unchanged. Rebalanced reload and damage should still scale from the snapshot rather than compounding. The restore should still apply only when the very same item instance starts reloading.